Several identifiers across the codebase are misspelled, including "Ressurection" on the player's resurrection-stone flag, "Averadge", "Saveing", "Tryed", "Slideing", "Postion" and "PassThough". This makes the code harder to search and read. The names should be spelled correctly everywhere, with behaviour left unchanged.

The player exposes a public field, HasPlacedRessurectionStone. It is set when a resurrection stone is placed in the world engine, cleared in WO_ResurrectionStone.RemoveFromWorld, read by the gem rendering and respawn timer logic, and poked directly by the tests. That spelling clashes with the type name WO_ResurrectionStone and the block type ResurrectionStone, so a search for one doesn't find the other. Other names suffer from the same kind of typo: ShowAveradge*, IsThereSaveingOrLoading, PlayerJustTryedToJump, EnableSlideing, DiggingBlockData.Postion and CanPhysicsPassThough.

I'm doing a straight rename rather than adding aliases or obsolete forwarders. Several of these are public members, but keeping old spellings around would only preserve the confusion. The catch is that every reference has to move together or the build breaks. That includes test code such as the death-and-respawn test, which sets and resets the flag, and the placement test that asserts on it. Any save code that might serialise these names still needs a look. The existing tests already cover the behaviour, so passing them after the rename is enough.